When the automatic terminals report is saved as XML and a parameter value contains an ampersand, the saved file may not be well-formed. An example is a terminal model picked from a drop-down list, such as "VX520 & PP". The saved report must stay loadable by any XML parser and give back the value exactly as the user sees it. Anything that reads these exports depends on that.

The only change in this file is a new test, and no other code file changes with it. So I am pinning down behaviour of the plugin's TerminalsReportAuto through its SaveToXML method, not fixing it here. Whether the export already escapes values correctly still needs a look in the plugin itself. The test builds the sample schema so that Model has Lanlara:ChoiceDropDown="true", because drop-down choices probably take a separate formatting path from plain strings. It also sets the sample's Model to "VX520 &amp; PP", so the stored value holds a literal ampersand. The report is created by reflection from PluginDll, like the neighbouring tests, and Process runs on host.App.Document.

The save dialog's file types come from Messages, so I set Messages.Language from Settings.Language before calling SaveToXML. The test asserts two things. SaveToXML must return true. XDocument.Load must also parse the file, which fails loudly if the ampersand is not escaped. The decoded text of some "value" element must then equal "VX520 & PP". Checking the decoded text also catches the opposite mistake, escaping twice, which would load as "&amp;".